The ServiceMonitor tests read `ServiceMonitor\ServiceMonitor.exe.config` from the test install in several places, and each place builds the path and loads the XML itself. The same relative path is repeated in `MonitorEntry`, `AppSetting`, `EditConfig` and inside the run-mode switch test's assertion. That makes the tests noisy and easy to get wrong if the config location ever changes. I want one place in the test class that loads the installed config, so every test inspects the file the same way. Test behaviour must stay exactly the same.

Today the test helpers each call `XDocument.Load(_install.PathOf(@"ServiceMonitor\ServiceMonitor.exe.config"))` on their own. `MonitorEntry` then finds the `add` element by `name`. `AppSetting` finds it by `key` and reads `value`. `EditConfig` loads the file, applies the edit and saves it back to the same path. One test also loads the file inline to check the order of the `services/add` names after `btnChange_Click`. Nothing is broken, but the literal path appears four times with identical loading logic.

I'll add a small private `Config()` that returns a freshly loaded `XDocument` and route all readers through it. It must reload from disk on every call, not cache. The tests edit the file, click buttons that rewrite it, and then assert on the new contents, so a cached document would hide those writes.

`EditConfig` still needs the path for `Save`, so it keeps one `_install.PathOf` call there. I considered pulling the path into a separate helper as well, but loading is the common operation. Only the save path needs the string, so I keep it inline.

The queries and assertions stay as they are, so no new test is needed. The existing tests (the run-mode switch asserting `RunMode` is `Exe` and the four service names in order) should pass unchanged and confirm the refactor is behaviour-neutral.